The level tests and the track tests each carry their own copy of the same small helpers. Both define a `Near` check for vectors, and both have a way to deliver a trigger message from the ball, called `Hit` in one class and `Send` in the other. Each class also builds a trigger collider by hand, even though the scene builder already has a private routine that does exactly that. Every copy has to be kept in step with the others. I want one shared set of these helpers that every game test uses, with no change to what any test checks.

Right now LevelTests defines Near, Until, Playing and Hit as private statics. Hit calls SendMessage on a component with BowlingBall.instance.collider, which is what the physics would deliver for a trigger enter or exit. TrackTests has the same helper under the name Send, and its own copy of Near. LevelTests' Trigger<T> wraps Engine.Build around three steps: Scenes.Make at y 0.5, adding a Collider, then setting isTrigger and a 20×2×1 size. TrackTests writes out the same steps inline for its RailEnter. Scenes already has a Trigger<T>(name, z, size, y) that makes the object and adds the collider, but it is private, so neither test class can use it.

Near and the message sender go into GameTest as protected statics, since both test classes derive from it. I'll keep the name Send rather than Hit. It says what happens, a message sent as the physics would send it, and a comment there will explain that. Until and Playing stay in LevelTests because only that class uses them. I'll make Scenes.Trigger public rather than writing a third collider-building helper. That leaves LevelTests' Trigger<T> as a thin wrapper that still runs inside Engine.Build, and only the name, z, size and y=0.5 get passed in. TrackTests' RailEnter setup becomes a Scenes.Trigger call followed by setting the spline. I need to check that the shared routine sets isTrigger and size the same way the inline code did, because the tests rely on both.

The call sites in LevelTests change from Hit to Send: the water splash test, the section test's Frame1 exit and death trigger, and the Frame2 exit in the score test. The arguments stay the same. One edge case is name clashes. If a class keeps its own Send or Near while the base class also has one, the compiler warns about hiding rather than failing, and that would defeat the point. So the local copies in both classes must go.

No behaviour should change, so the tests themselves are the check. Each existing test in LevelTests and TrackTests should still pass unchanged. That includes the splash audio playing, sections unloading after the death trigger, the name text reaching "Level1 : 3", and RailEnter still firing at z 33.5 with its 4×2×1 box.